The issue tracking service no longer builds against the rest of the project. It calls helpers, delegates and members that have been renamed or removed, and it keeps imports that are no longer needed. Deleting several files from an issue is also clumsy. Online, it sends one patch per file that only flips "IsActive". Offline, it queues one entry per file. I want a batch of file removals to go to the server as a real deletion, and to be queued as a single unit when offline, so that replay matches the online behaviour. I also want the service to compile cleanly again.

Right now, file deletion first marks every file in `filesToRemove` inactive. It then hands the array to `SyncOrQueue`. The online branch loops over the files and calls `UploadModifiedIssueFile` with "IsActive" set to false for each one. The offline branch loops too, adding one `Delete` queue entry of `StateType.IssueFile` per file. So a batch of five files means five server round trips, or five independent queue items. The server never deletes anything; it only sees an attribute patch.

I'll build one operation object that carries the project id, the issue id and the whole file array. The online path passes it to `UploadDeletedFiles` with the same `true` flag used elsewhere. The offline path queues it once under a files-level state type. I prefer this to keeping the per-file loop with a different upload call because both branches then send the same payload. A queued deletion therefore replays exactly as it would have run online, and a partial failure can't leave half the batch patched and half queued. The files are still marked inactive before the operation is built, so whatever gets uploaded or queued carries `IsActive = false`. I need to check that the queue replay side knows the files-level state type and dispatches it to the same upload.

After syncing, the local model drops the files by Id, since the instances may differ from the ones passed in. The `Remove(predicate)` extension is going away with the unused static import. I'll collect the matches with `Where(...).ToArray()` and pass them to `RemoveRange`. Materialising the matches first avoids changing the list while it is being enumerated, and it also covers the unlikely case of two entries with the same Id. The deleted-files message will carry the issue id instead of the whole model. Every subscriber to `IssueFilesDeletedMessage` needs a look, because they will now receive an id and must resolve the issue themselves.

The rest is reconciling the code with current APIs. The category fallback moves from `_db.GetItemAsync` to the `_userDb` repository's `Find`. The in-memory `IssueCategories` list is still consulted first, and a null result still hits the existing null check. For a new issue, the default type and location come from the cached `IssueTypes` and `IssueLocations` lists rather than the feature service. If the remembered id is no longer in the loaded project, the default is simply null. The send-back and retract uploads now go through `UploadSendBack` and `UploadRetract`. The new-issue setup's comment mentions a handler attached before the model becomes `CurrentIssue` for location changes. I'll provide it as a small property-changed handler that logs the chosen location's title, or "none", when `IssueLocation` changes. The unused `DictionaryExtensions` static import and the `IException` alias can go.

Sibling partial files are being aligned in the same way. Their issue-type and location queue lambdas now await `AddToQueue` and return the item. `UploadDeletedIssueType` and `UploadDeletedIssueLocation` take the online role, and `UpdateCurrentIssue` delegates to `UploadModifiedProperty`. So `SyncOrQueue` consistently takes the sync delegate first, then the queue delegate, then a name. My deletion code follows the same shape.

A test should pin down four things. First, deleting several files online makes exactly one delete upload, containing all of those files, each inactive. Second, offline, exactly one queue entry of the files type is added with the same operation. Third, afterwards the issue's `Files` no longer contain any entry whose Id matches a removed file, even when the instances differ. Fourth, the published message carries the issue's id. For new issues, a test should check that the default type resolves from the cached list and is null when the remembered id is absent.